Every time the object side bar is refreshed, or a view is picked so that its Definition is filled by a dynamic query, the tool leaves another session open on the PostgreSQL server for the `guna` login. Over a working day these pile up. Separately, when a query fails, the progress dialog closes but its clock appears to keep running. Both should be fixed. Once the work is done, refreshing and browsing should leave the server's session count where it started. A failed query should leave no progress dialog still ticking. Tests should guard against both coming back.

The existing UI tests check that refresh lists the right tables, that the Definition and Explain grids fill for a table, and that the driver's error box appears on the window's thread. None of them looks at the server side. The side bar's `Populate` creates an `OdbcConnection`, opens it, reads the first column into `listBox`, and closes only the reader. The connection is never closed. `ProcessDynamicQuery` in the middle layer has the same problem: it creates and opens a connection inside its `try`, and no path closes it. Each refresh or dynamic lookup therefore strands a backend session. I plan to wrap the side bar's connection and command in `using`. In `ProcessDynamicQuery` I'll move the connection's creation above the `try` so a `finally` can close it, which also frees the command and reader.

To make the tests prove this, I'll add a small `Sessions()` helper that runs `select count(*) from pg_stat_activity where usename = 'guna'` through `Ui.Scalar`. It returns a `long`, because `count(*)` comes back as a bigint. The count includes the helper's own session. That is fine because both the before and after readings include it, so comparing them stays fair. In the table side bar test I'll take the count first, click `refreshToolStripBt` twice, and assert the count is unchanged. The second click makes a leak obvious instead of a single stray connection. The existing check that `listBox` still holds two items stays in place.

For the dynamic path I'll take the count, select `CUSTOMER_ORDERS` in the Views side bar, and wait until the Definition grid has two columns, so the dynamic query has really run. Then I'll assert the count is back where it was. The wait is the important part. Checking before the grid fills could pass simply because the query hasn't started yet.

The progress dialog check goes into the syntax error test. I'll widen `Ui.Handler` so it still records each form's thread and still returns false, keeping the current behaviour. It will also collect any `guNaProcessMonitor` it sees, which needs the `guNa.Front_Layer.Dialog` namespace. After `RunQuery` returns I'll assert that exactly one monitor appeared and that its private `Clock` timer is no longer enabled. I have to name it `System.Windows.Forms.Timer` in full, because `System.Threading` is imported too and `Timer` alone is ambiguous. I still need to confirm that the monitor's close path actually stops `Clock`. If it doesn't, this assertion will fail and point at it.

Related cleanups to make at the same time:
- `Fill` should set the wait cursor only when it is actually going to query.
- `Fill` should clear items a failed main query already listed before running the alternative query.
- The Explain grid should receive the substituted `tempdynamicquery` rather than the raw `query`.
- The plan statement id should draw from `Random.Next()` rather than 0 to 99, so old `plan_table` rows aren't read back.
- The save and font dialogs should be disposed.
- The font code should fall back to Regular when a family lacks the chosen style.
- The empty-line walk should test the line bound before reading the line.

These aren't the focus of the new assertions.